On the address-label printing screen, the resident list ignores several controls. Picking 介護と医療, 介護のみ or 医療のみ on the care/medical button does not reliably narrow the list. Switching 宛名を指定する between 請求先, 利用者本人 and 連絡先１-３ does not change which name, postcode and address the list shows. Changing the base month, the base day or the period does not reload the list. The list should always match what will be printed, so users can check the addresses before they print labels.

The list is built by collecting condition strings into conds. For the care/medical filter, the code checks that MyCmbBtn介護医療 is visible and has a SelectedItem, then switches on that item's 内部キー. "kaigo" requires one of 居宅, 予防 or 事業 to be non-empty, and "iryo" adds its own condition. The reload is wired through フィルタ_Changed, which handles MyCmbBtn介護医療.SelectedIndexChanged along with the service, staff, name, floor and unit filters. Those other filters run through the same handler. The care/medical pick is the one that does not reliably narrow the list.

MyComboButton also raises _My項目選択_Clicking, which carries the cComboData being picked and a ByRef isCancel. That looks like a notification raised before the button commits the item. So if SelectedIndexChanged fires late, or not at all, for this button, the filter either never reruns or reads the old SelectedItem. I don't want to depend on when the button updates SelectedItem. Instead I'll handle the Clicking event, store the picked key in a field m介護医療, and switch on that field when building the filter. A Nothing item maps to "", which means both, so no condition is added. That matches the default of "" before any pick. The isLoad guard stays, so the initial setup does not trigger a reload. The button is then removed from フィルタ_Changed so one pick does not cause two reloads.

The address radio buttons need a handler that reacts only to the button becoming checked. It derives a suffix from the control name: "_" plus whatever follows "Rbtn", such as _Seikyusaki or _Riyosha. It then shows only the grid columns whose names start with "Clm", contain an underscore, and end with that suffix. Columns without an underscore, such as the 選択 checkbox, are left alone. This relies on the designer naming the per-address columns that way and showing 請求先's set at first. I still need to check every column name against the five radio names. The labels themselves should follow the same choice in CreatePrintData, and that also needs a look. For this to work at all, DgvRiyosha has to stop generating a column for every table column, so AutoGenerateColumns is set to False before binding. Otherwise the hidden sets would come back as generated columns.

For the period, CmbKijunNengetsu, CmbKijunbi and CmbKikan call GetData on change. The handler skips the call while loading and when the sending combo is disabled. The two radio buttons that enable and disable these combos reset them and reload on their own, so reacting to a disabled combo's reset would only fetch twice. In the setup code, inserting the （指定なし） entry at position 0 must not lose the month that MakeCombo基準年月 chose. So I capture SelectedItem before the insert and restore it after.

Edge cases. If the care/medical button is hidden, the filter is skipped entirely. Picking the same item twice simply reloads. The column loop hides every address-set column that does not match the suffix, so exactly one set stays visible.

Tests should check several things. Choosing 介護のみ leaves only rows with a 居宅, 予防 or 事業 value. Choosing 介護と医療 leaves the list unfiltered. Each radio button shows exactly one address column set. Changing the month, day or period reloads the list once, and a disabled combo does not reload it. The base month is still selected after the screen loads.